The scripted UI driver can only reach objects by child name, so it cannot click a child whose name repeats among its siblings or does not help tell it apart. It also always picks the first matching method on the object or any parent, so I cannot say which script to call, and a placeholder object that has not been given its script yet cannot be driven at all. I want a path segment "#N" to select the N-th child, counting from 1, and a method written as "Script.Method" to call that script on the object itself, adding the script to a placeholder that lacks it.

Right now `Find` splits the path at the first '/' only. It passes the first part to `GameObject.Find` and the rest to `Transform.Find`, which walks the remaining names. That works only when every child on the route has a name that picks it out. Siblings that share a name, such as repeated list entries, cannot be told apart, and it is always the first match that wins. `Call` has a similar limit. It goes up from the object, checks every MonoBehaviour at each level, and invokes the first method whose name matches and whose parameters fit the arguments. The caller has no say in which script receives the call, and an object with no script at all leaves nothing to call.

For paths, I will split the whole string on '/' and walk one segment at a time. A segment that starts with '#' and parses as an integer becomes `GetChild(n - 1)`. Any other segment still goes through `t.Find`, so paths that use only names keep resolving. Indices are 1-based, matching how the comment describes them. Anything outside 1..childCount gives null, which hits the existing "no active object at" error, so "#0" fails rather than wrapping around. A segment like "#abc" fails to parse and is looked up as a literal name. The first segment always goes through `GameObject.Find`, so "#N" has no meaning at the root. The loop stops as soon as `t` becomes null.

For methods, a '.' at a position above zero means the text before the last dot is a type name. I use `LastIndexOf` so that a type with a namespace still splits correctly, and a leading dot still falls through to the search up the parents. I resolve the type from the assembly that holds `LobbyScene_Controller`, since that is where the game's scripts probably are. The type must exist and be assignable to MonoBehaviour. Otherwise I throw "no script …", so a typo does not end up reaching `AddComponent`. I look only at the object's own component, with no search up the parents, because naming the script means the caller wants exactly that one. If the component is missing and `go.isPlaceholder` is true, I add it. This is what lets placeholder objects be driven at all. A real object that lacks the script gets an error instead of quietly gaining a component.

The matching and invoking code has to serve both routes, so I will pull it into a helper that returns whether it found a matching method. That keeps argument binding the same for both: a string last parameter takes the remaining arguments joined with spaces, parameters with default values fill in missing arguments, and values go through `Convert`. It also keeps `UIToggle.current` being set to the toggle at the path during the call, restoring the old value and running `Frame()` afterwards. The toggle lookup moves into the helper, so it is repeated for each script tried. That is cheap enough, though I could hoist it later.

The error text for the named-script case reports the whole "Script.Method", the number of arguments and the object name. The search up the parents keeps its existing message.

Tests should check that "#1" and "#N" pick the right children among siblings with the same name, and that "#0" and out-of-range indices throw. Mixed paths like "Root/#2/Label" should work too. For methods, a test should show that "Script.Method" reaches that script even when a parent has a method with the same name. An unknown or non-MonoBehaviour type name should throw. A placeholder should get the component and have the method run, while a non-placeholder without the script should throw. Plain method names should still walk the parents and still set `UIToggle.current`.